Four start-up loaders (the CDN list, the shop sort order, the risk config and the blocked-word list) each carry their own copy of the same logic: fetch a file from the resource server, poll it each frame, log a failure under their own name, parse the text and free the request. The copies have already drifted; the blocked-word loader has no guard against bad content. I want that fetch-and-poll behaviour in one place, with each loader keeping only its file path and how it reads the text, so fixes land once and every loader fails the same way.

Today CDNMgr keeps a UnityWebRequest, a Func<bool> wrapping the send operation's isDone, and a done flag. Init clears cdnUrl and requests "config/cdn.json" under App's resUrl. allOk, polled each frame, waits for completion, treats a network error, a non-empty error or a response code other than 200 as a missing list, otherwise parses a JsonObject and takes the GAME_CDN_URL entry or, failing that, the first entry. Any exception is caught and logged, the request is disposed, and done is returned. ShopSortMgr and RiskController have nearly the same body; BlockWord matches except that it lacks the try/catch.

I'll pull that into a small shared class that takes an owner name and a text callback, with a Send(path) and a Poll() that returns true once the text is handed on or the file is judged missing. It can check the request's own isDone instead of keeping the wrapper delegate. I prefer a callback over a base class because these are already Singleton subclasses, and a helper field fits all four. CDNMgr then builds the helper in its constructor, which I should check the Singleton base allows, and moves the JSON reading into ReadList. The other three loaders change the same way.

Things to watch: Poll before Send must still return false, since request stays null. Init still resets cdnUrl, so a failed second run leaves it null. A response that is not a JSON object makes the cast throw; the helper catches and logs it, which now also protects BlockWord. An empty list leaves cdnUrl null. The log wording changes to a common "no data" and "bad data" under the owner name, so anything matching the old "no CDN list" text needs a look. A test should pin the preferred key, the first-entry fallback, the null result on an empty list or a failed request, and that Poll reports done exactly once the request finishes.